Several local variables in the sales service are named for something other than what they hold, and this misleads anyone reading or changing the code. In the Excel report export, the workbook variable is called `getStream`, although it is a workbook and not a stream. In the sale-order slip printing, the label column width and unit column width are called `bigFontName` and `smallFontName`. I would like these locals named for what they really are, matching the names used in the other print services. Exported files and printed slips must stay exactly as they are now.

The Excel report method creates an `XSSFWorkbook` and stores it in a local called `getStream`. Everything else in the method goes through that name. The sheet comes from `getStream.CreateSheet("数据报表")`. Each style and font pair comes from `getStream.CreateCellStyle()` and `getStream.CreateFont()`: company title, export date line, table header, row items and summary rows. At the end, `getStream.Write(resFs)` writes the file. Nothing about the object is a stream, and the region comment just above it already says it opens a workbook. So the name only gets in the way.

The slip printing method has a worse problem, because its names point to the wrong concept. `bigFontName` holds "92" and `smallFontName` holds "32". Both go as the second argument of `printer.PrintText`, and the value cells pass "*" in that same position. The font size goes separately through `defaultFontSize`. So these strings are column width specs: 92 for the label column (客户姓名, 单价, 毛重 and so on) and 32 for the unit cell after a value (元, %, KG, 斤, 吨). Anyone adjusting the layout would look for a font setting here and find a width.

The sibling print services are moving to the same vocabulary. One names its "106" spec `labelWidth`, and its comment changes from "title color" to "label width". Another renames `sType1` to `labelWidth`. A third renames `className1` to `unitWidth` and `iOrderListWidth` to `fontSize`. I'll use `workbook`, `labelWidth` and `unitWidth` here so the same idea reads the same way in every service.

I'm keeping this to renames only. I could also pull the "92"/"32" pair into shared constants, since similar specs appear across services. But the values differ ("92", "96", "106"), and merging them would be a layout decision, not a naming one. I'm also leaving `bd_top`, `printBd` and `defaultFontSize` alone. Their names already fit what they hold, or at least don't contradict it. The odd FontHeight/FontHeightInPoints pairs in the Excel styling stay untouched too, because they affect output.

All three names are method locals, so the rename can't leak outside each method. I still need to catch every use inside the method. In the Excel method that means the sheet creation, each CreateCellStyle/CreateFont pair (including the per-summary-row pair inside the loop) and the final `Write` in the `using` block. In the print method it means every label row, including the conditional 磅底 row and the company block that uses `bd1` instead of `bd`. It also means every unit cell. I should also check that `workbook`, `labelWidth` or `unitWidth` don't already exist in either method, so the new names don't clash. The compiler will flag any use I miss, which is reassuring for a change like this.

Behaviour must not change. The useful check is that a report exported before and after has the same sheet name, styles, fonts and cell contents. A slip printed for the same order should also have the same layout: label column 92 wide, unit cells 32 wide, value cells taking the rest. If the project has snapshot or golden-file checks for these outputs, they should pass unchanged. If not, comparing one exported workbook and one rendered slip by hand is enough for a naming change.